The mail service request methods (GainAllAppendix, GetMailList, ReadMail) make every caller pass a callback, even when the caller does not care about the reply. Callers should be able to leave the callback out, the same way as with the other server services.

Right now GainAllAppendix, GetMailList and ReadMail each take a required Action<GodResponse> callback. They build a parameter array (null for the no-argument calls, {mailID} for ReadMail) and hand it to God.Server.Send together with the callback. A fire-and-forget call, such as marking a mail read, still has to pass an explicit null or an empty lambda. The other service classes are moving to an optional callback, so this one should match.

The simplest fix is to give callback a default of null. That keeps the method signatures and the parameter order, so existing call sites compile unchanged. I am not adding overloads without the callback because that would double the method surface and differ from the other services. The default only helps if God.Server.Send tolerates a null callback, which I still need to check. A test should call each method without a callback and confirm the request is still sent and nothing throws when the response arrives.